The licence activation wizard and the config-reading helpers carry clumsy leftover patterns. These include temporary variables that are assigned only to be returned, and unused captures of dialog results. The code should be tidied to read naturally, with no change in behaviour, so it is easier to maintain.

In LicenseActivationWizard, CheckServerStatus declares a bool flag. It sets flag inside the try from protocol.Connect() and the ConnectionState comparison against Connected, sets it to false in the catch, and returns it afterwards. FormError and FormFatalError cast the result of MessageBox.Show to int and store it in a local num that nothing reads. I will return directly from the try and the catch, and call MessageBox.Show as a plain statement. The behaviour stays identical. An exception from Connect still yields false, because the catch still returns false, and the dialogs keep the same message, caption, buttons and icon.

The reader class in the Pellefen.Complex.Licensing.Utils namespace has the same pattern. ReadString, ReadInteger, ReadFloat and ReadBoolean store their result in a local value and then return it. I will collapse each of these into a single return. Parse exceptions still propagate unchanged. A test can check that CheckServerStatus returns false when Connect throws, and true only when the state is Connected.